When the uninstall runs without the engine, the uninstall window freezes for about four seconds. The progress bar is supposed to step to 30, 60 and 90 before the finish screen appears, but the window stops responding and the steps never visibly repaint. Separately, in the engine-driven path the bar's value changes but its drawn width does not follow, so the visible fill lags. Both should show progress properly.

In StartUninstallThread, when Business.bDllSwitch is false, the code calls Thread.Sleep(1000) four times on the UI thread, with progress updates and UpdateProgressBarWidth in between. Sleeping blocks the dispatcher. The value assignments happen, but no render pass runs until the whole sequence ends, and the window looks hung. The smallest fix that keeps the same timing and order is to make the method async void and replace each Sleep with await Task.Delay(1000). The continuations go back to the UI thread's synchronization context, so progressBar and RestoreBounds can still be touched directly, and the dispatcher can repaint between steps. A background thread with Dispatcher.Invoke is the other option, but it needs marshalling for every step. Async void is acceptable here because the method is an event-style entry point. An exception in it would still go to the dispatcher rather than be observed, so that is worth keeping in mind.

In the engine callback path around progress2, the value is set inside a dispatcher delegate, but UpdateProgressBarWidth is not called there the way it is elsewhere. So I add that call after setting the value. Whether that callback already runs on the UI thread still needs a look, because UpdateProgressBarWidth probably touches UI elements. A test should check that the window stays responsive during the non-engine sequence, that the bar reaches 30, 60 and 90 in order, and that the finish screen opens at the window's RestoreBounds position.